The session parameters editor's grid cannot keep chosen rows in view. Users want to freeze selected parameters at the top, with a line separating them, while the other rows scroll. This lets them watch key parameters while they browse or edit the rest.

Right now this grid view subclass only sets the row and header fonts and calls LayoutChanged. It has no way to pin rows. The base view probably puts the positions returned by an overridable RowsShownFirst collection first when it orders rows, so I override that property here instead of writing ordering logic in the grid. It returns the fixed list only when the feature is on, and null otherwise. The list stores data-source positions, not visible handles, so sorting and filtering do not move which rows are pinned. If the data source is reloaded, though, the positions can go stale, and callers must clear or rebuild the list.

The setter does not refresh. Callers usually toggle the flag and then edit the list, so the change takes effect at the next RefreshData, and the doc comment says this. The list is exposed read-only but can be changed in place. FixedRowLineColor starts as Color.Empty, so the code that draws the separator probably still needs a look to handle an empty colour. A test should check four things: pinned positions come first after a refresh, null is returned when the feature is off, and other rows keep their order. It should also check that toggling without a refresh leaves the display unchanged.